Singleton access in the IAP code and the UI scripts is written as SingletonBehavior<T>.Instance, which is long and noisy. The wanted outcome is for every such call to read simply T.Instance, matching calls like UIGame.Instance, without changing any behaviour.

In IAPManager, the RemoveAds branch reaches DataLoader and AdManager through the generic base, as SingletonBehavior<DataLoader>.Instance and SingletonBehavior<AdManager>.Instance. The GameAnalytics business event reads FirstBoot the same way from LoaderManager. The same file already calls UIGame.Instance directly. C# lets a static member declared on the generic base be reached through a class that derives from it, so DataLoader.Instance binds to the same static as SingletonBehavior<DataLoader>.Instance, provided DataLoader derives from SingletonBehavior<DataLoader>. That inheritance is what I still need to confirm for DataLoader, AdManager, LoaderManager, AudioManager and GameManager. If any of them declares its own Instance, or derives from some other base, the short form would bind to a different member.

I'll make the rewrite purely mechanical. The AdsEnabled writes, the "MainMenu"/"GameOver" label choice and the event arguments stay exactly as they are. The same rewrite applies in UIGPGSButton, UIButtonPlaySFX and AchievementPopup. A compile check is the main test. Beyond that, a test could confirm that after a RemoveAds purchase, the "AdsEnabled" flag stored in DataLoader is false and AdManager.Instance.AdsEnabled is false.